The prefab-filling code's documentation is out of step with what it does. Its summary names only the "Levels/..." and "Roles/..." paths, though weapon prefabs go through it as well. The patrol placement has no note on why it sits where it does. An unneeded import also lingers. Readers should be able to trust the comments without tracing the code.

The summary on Prefabs.Fill says it fills blanks that Resources gives for "Levels/..." or "Roles/..." paths. The part of Fill I am working in starts with a "Levels/" check. A "Weapons/..." branch probably sits further down in the same method, so the summary should name all three prefixes. I'll check the rest of the method before changing the wording. In the level setup, the patrol path from (-2, 0, 10) to (0.5f, 0, 10) with roleID Patrol reads like arbitrary numbers. A short note should say the point of the layout: the rifle patrols in sight, and the alarm sends it to its last point, in the line of fire.

The file uses Linq (Where, ToList), so that import stays. Nothing seems to need System.Collections.Generic any more, but I'll confirm that before dropping it. No behaviour changes, so there is nothing new to test. The only check is that the file still compiles once the import is gone.